When MSX is turned on, the header's MCX-SX index cell shows the wrong value, because it reads the wrong index entry. It should show the MCX-SX index. Separately, the password-settings label never shows when password settings are ON and the session flag is "false". It should appear in that case.

Two faults sit in the header control. The MSX block builds its cell by calling AddIndex with the label "MCXSX" and index code 103. That code does not give the MCX-SX figure. The code that does is 40. The fix is to pass 40 in that one AddIndex call. The border and alignment styling on tdMSX stays the same. The password check compares Session["PwdSettings"] == (object)"false". That is a reference comparison, so a string placed in session from elsewhere will almost never match, and SetLabel is skipped. I will use Convert.ToString(Session["PwdSettings"]) == "false" instead. This compares by value, and a missing session entry becomes an empty string rather than a null-reference error.

The header test should sign in with MSXSPT=ON. Its IndexInfo seed needs a row for 40 (1234 across) next to 103 (700). The test then checks that Header1_tdMSX1 shows 12.34 ( 0.00 ), not the 103 value. It should also confirm that tdMSX is still absent in the Product=diet case.